The comments in the eCTD v4 viewer logic still cite internal tracker IDs and the file names of specific conformance test files. These include "ICH-14716_Rule_ID_localxlink_version_04…", "ICH-14008_Rule_ID_attribute_39…", "Ticket ALMEU#2008-#3197" and "Enhancement request-3406". These references mean nothing to anyone reading the code without access to those systems or files. Please clean them out so each comment explains only the behaviour it describes, such as the missing-code fallback, old submission IDs used as COU codes, and the updateMode="R" title handling. Program behaviour must not change.

Several comments in this logic class carry external references: ticket numbers like "ALMEU#2008-#3197", "Enhancement request-3406", and full names of ICH test files such as the "ICH-14716_Rule_ID_localxlink_version_04_CRm5_2…_GB.xml" and "ICH-14008_Rule_ID_attribute_39_crlocal_5…" samples. The code beside them handles real structural cases. These are a suspended status with no code, where the COU id stands in as the COU code. Another is a document whose leaf is looked up by an old submission id and not found. A third is a display name carrying @updateMode="R" that feeds the updated title. The comments are useful where they explain that case, but the tracker and file-name prefixes are noise for anyone outside the original context.

The fix is purely in comments. For each one I keep the explanatory clause and drop the reference. "missing code use cou id as cou code" becomes "Missing code use cou id as cou code". "some document has old submission id as cou code" becomes "Some document has old submission id as cou code". The updateMode comment loses its "Ticket ALMEU#2008-#3197 -" prefix, and it appears in two places, near the display name handling and again around line 1280. The "Example:" comment in ProcessLeafNode keeps the path "\m5\ru_elneren5_2-1-3.xml". That path still shows what kind of document triggers the ReferenceDocumentId fallback, but the test suite name goes.

Two comments carry nothing beyond a reference, and I delete them outright. One is "//Enhancement request-3406" above the else branch that derives a ModuleType from the href's first folder. That branch already has its own descriptive comment. The other is the bare ICH-14008 file name inside the contextOfUse XML sample comment, just before the Id is read into EctdAttributes. Rewording either one would leave an empty or meaningless line, so removal is cleaner than trying to paraphrase.

I considered keeping the references in a trailing "see:" form for traceability. But the request is that comments stand on their own, and the history already lives in version control. Half-keeping them would defeat the point. I also leave the wording otherwise untouched, including the double space in "adding it to  update title node". That way the edit stays a mechanical removal and not a rewrite that could drift from what the code does.

The main risk is touching code by accident. Every edited line must be a comment line, and the statements around them, such as ProcessLeafNode calls, GetLeafContent lookups and the leaf.ReferenceDocumentId assignment, have to stay byte-identical. Deleting whole comment lines shifts line numbers, which only matters for anything keyed to line positions. The same kinds of references probably appear in other files of the viewer too, so the rest of the project still needs a search for "ICH-", "ALMEU" and "Enhancement request" to make the cleanup consistent.

No new test is needed since behaviour does not change. The existing suite should still build and pass unchanged. The conformance samples that motivated these branches, if they are part of the test data, remain valid regression inputs for the suspended-without-code fallback and the updateMode title replacement.